Importing a sensor log that has a tag the tool does not know never finishes: the import just hangs. An acceleration event whose code the tool does not recognise also gives a broken entry. Logs from newer firmware can hold such records, so the import should pass over unknown tags, keep the records it does know, and save an unknown event code as an empty value.

In SensorDataAdd, the loop over a line's fields moves i only inside the known case labels. The default branch leaves i where it is, so one unknown tag like " 0500" spins that line forever. The event text variables for acceleration, light and magnetic events start as string.Empty, so an unknown code probably leaves a blank where the insert expects a value. I have no length for an unknown tag, so skipping the rest of the line would throw away known records after it. Stepping one field at a time lets the loop reach the next known tag. A data field that happens to match a tag value could still be misread, but that is the cost of not knowing the layout. I also seed the event strings with "''" so an unknown code is saved as empty text.

The test should run the import on a worker task and wait with a timeout, so a hang fails the test instead of stalling the suite. It feeds two lines: one with acceleration code 02, and one with " 0500" before a light record. Through ExportDataCreate, it checks that both rows export, that the light row still shows OPT3001 and 定期計測, and that the event row has an empty cause.